Reading or writing the lamp-selection configuration does not fetch the list of lamps the device offers. Both paths request something other than the available-lamp list, so the selected-lamp lookup may index an empty or stale list. The controller also has to keep building now that the lamp-selection feature names come from the reorganised FeatureSet, which may no longer provide compile-time constants.

In ReadConfiguration and WriteConfiguration the controller registers lampScript.ReadLampEnd under FeatureSet.LampSelection.AvailableLamps. The comment above ReadConfiguration says the available lamps are requested first so that the selected-lamp lookup indexes a filled list. ReadLampEnd does not look like the fetch that fills that list. In the script class, the override that empties the table and queues the fetch is being renamed from ReadAvailableLamps to _retreiveAvailableLamps, so I point both calls at that name. The spelling is odd, but it has to match the base-class member. WriteSelectedLampAction is also being renamed to SendSetLampCommand there. That is internal to the script and this controller does not call it. The ClearSelectedLamps call under SelectedLamp still needs a separate look.

The script file now imports Utility instead of Utility.FeatureSet. That probably means FeatureSet is now a type whose feature names may be static readonly fields rather than const. If so, the constant case labels in HandleFeatureDataReceived stop compiling. I could turn the switch into an if/else chain, but the smaller change is to keep the switch and use `case var _ when featureName == ...` guards, which compare at runtime and work whether or not the names are constants. The body of each branch stays as it is, so SetLampSelection and SetCurrentLampSelection behave as before. A test should check two things. A configuration read must queue the available-lamp fetch before the selected-lamp item. Each feature name must still route to its handler.